The DirectX backend's RenderStates no longer lines up with the rest of the graphics layer. The device now exposes a different state manager interface, and the cull-mode type is resolved differently. Bring RenderStates in line so the backend builds and render-state access keeps working.

RenderStates holds an IDXStateManager and casts Device.DXStateManager to it once, in the constructor. Every property then reads or writes Direct3D render states through that field. The device's static DXStateManager is now typed as StateManager rather than EffectStateManager. The sampler and pixel-shader constants classes are switching their field and cast to IStateManager, and the vertex-shader constants class its field, so RenderStates should hold and cast to IStateManager as well. Keeping IDXStateManager here would leave it as the one class out of step. Whether StateManager actually implements IStateManager still needs a check. I keep the single fetch at construction as it is. The comment already notes that a later replacement of DXStateManager is not picked up.

The CullMode property is declared with the Core-qualified name today. DirectXUtil now imports Purple.Graphics.Core and maps CullMode.CounterClockwise in place of CCW. So in RenderStates I drop the qualifier and use the unqualified CullMode. It probably still resolves to the same type, but I should confirm that no second CullMode is in scope that would make the name ambiguous. The other properties, such as SourceBlend, keep their Core prefix. A test should set CullMode to CW, CounterClockwise and None, read each one back through this class, and check that the value round-trips.